When a download into the web cache fails partway, the cache index still lists the URL with a fresh expiry, so later lookups treat a missing or broken file as a valid hit. A URL should only be listed, and its expiry renewed, once its file is actually stored.

Right now, when `this[url]` returns null, the method builds a new `WWWCachedItem` and puts it into `_cachedItems[url]` at once. It also sets `ExpireDate` before the try block that creates the directory and writes the file. If anything in that block fails and the method returns false, the index already holds the entry with a new expiry. Readers then take it as present even though the file may not exist. For an item that was already cached, a failed rewrite still pushes its expiry forward.

I will move both the expiry assignment and the index insertion to just before `return true`, so they only happen on the success path. A failed write then leaves a new URL out of the index. For an existing item, it keeps the old expiry, though that item's file may probably have been partly overwritten, which still needs a look. Any other code that saves or persists the index may assume the entry exists before the write, so it needs checking too. A test should force the write to fail for a URL not yet cached and check that it is absent afterward. It should also check that an existing item's expiry does not change after a failed update.